The purchase test only checks the gem pack: an unpaid tap grants nothing and a paid one grants the pack. It also opens the shop by calling the menu's shop method directly instead of tapping the tabs a player would use. Packages that grant something other than gems, such as the time-skip pack and the bundles, have no coverage. Nothing checks that a package already paid for is not granted a second time if the same purchase reaches the server again. I want the test to cover all of this through the real shop buttons.

Right now the test calls shop_tap on the GameManager's menu component to open the shop. That skips the button wiring a player goes through. I'll click the GameManager/btnoff_4 and btnoff_8 tabs instead, and later btnoff_9 to reach the bundle scroll view. If a tab stops opening its panel, the test will then fail. The existing checks stay as they are: two clicks on the gem pack grant nothing until a test payment is made, then gems read "1000" and Tapjoy has tracked the first consumable ID.

Next, I'll pay for shop8 in the gem scroll view and expect skipTime to equal 30 * 24 * 3600 as a string, which is thirty days in seconds. Then I'll pay for shop5 in the bundle view and expect gems to reach "13000". Each step uses Frames.Run(0.2f, 0.1f) so the purchase and server round trip have time to settle before I assert.

The harder case is a paid package being granted only once. I need the receipt the store holds for kProductIDConsumable[12], which is probably the bundle just bought. That receipt sits behind the private static m_StoreController on IAPManager. I'll read it by reflection rather than add a public accessor to production code only for a test. I'll parse the UnifiedReceipt payload as a UnityChannelPurchaseReceipt and pass its signature and json to GameSparksNetwork's eventPurchasePKG, with "aos" and "0", as a repeated purchase event. The assertion goes on the saved Records["goods"]["gem"] rather than the in-memory value, because the saved record is what must stay at "13000". Because the test now covers several packages, I'll rename it to describe purchases being granted once.